After sign-in, the store doesn't show real prices for the packs the server sends in its login reply. The pack list is recorded, but the purchase store is never asked about those packs, so prices are missing. Signing in should be enough for the store grid to show each pack's store price.

Today the login handler in GameManager reads the "storePacks" section. It fills game.InAppPurchaseStoreItems and game.GameStorePacks, and that is all it does. The IAP layer has no reason to query the platform store for those ids, so the store UI has nothing priced to render. In the game manager I plan to make IAPStoreManager.Instance fetch the game's products and then load them right after the packs are read. That keeps the trigger in one place, where the pack ids become known. Polling from the store side would be the other way, and it is worse. Because the code calls IAPStoreManager.Instance directly, the manager must exist in any scene where login carries storePacks. The full-login start test therefore needs the store components added and a product prefab set on the store grid.

In the store tests I want a case that drives the whole path. Add the store manager and have the fake store sell "gold_small" at "$4.99" USD. Reply to connector.login with that pack, run the loop briefly, then assert that the first grid child's label reads "$4.99". That pins down the fact that the price comes from the store, not from the server reply.